The entity manager mishandles several ordinary cases. When an object has no key value set, QueryObject still reads the whole table and fills the object from whatever row comes first, and UpdateObject and DeleteObject build and run statements with an always-true condition, so they can change every row. NULL columns are not recognised when reading. Int and DateTime properties are not filled back properly. Numbers and dates go into SQL in culture-dependent text. Keyless calls should touch nothing. Reads should round-trip ints, doubles, DateTimes and NULLs, and generated SQL should not depend on the machine's locale.

Query and QueryObject both open with the guard `columnList!=null || columnList.Count>0`. That is backwards. A null list dereferences Count and throws, and an empty list still gets in. It should be `&&`. In QueryObject the key condition starts as " 0 = 0 " and only grows when a key property has a value. With no key set, the SELECT matches every row and the first row gets copied into the object. UpdateObject starts keyColumnName from " 0 = 0 ", and DeleteObject probably starts deleteCondition as " 0=0 " (note the different spacing, so I compare against each one's own sentinel). Both therefore run statements that affect the whole table.

The cleanest fix is to keep building m_CmdText as today, so callers that only want the SQL still get it, but skip the database call while the condition is still the sentinel. The result then stays at its default, which the tests expect to be -1 for update and delete and false for QueryObject. I prefer that to throwing because the API already reports "nothing happened" through these return values.

Reading values back has two problems. First, the null check compares a DataRow cell with null. A NULL column comes back as DBNull.Value, never null, so the check never catches it, and an empty string ends up being parsed. Comparing with DBNull.Value leaves the property at its default. Second, every non-string property goes through double.Parse. For an int property SetValue then rejects the boxed double, and a DateTime cannot be parsed as a double at all. The surrounding catch hides both failures, so those properties quietly stay unset. GetObject already exists to turn a string into a value for a property, so I route through it. I also make its result go through Convert.ChangeType to the property's type, so the boxed value matches what SetValue needs.

On the writing side, an Int32 or Double is turned into SQL with plain ToString. In a locale with a comma decimal separator, 2.5 would become "2,5" and break the statement, so I use the invariant culture. DateTime currently falls into the generic branch. I give it its own quoted "yyyy-MM-dd HH:mm:ss" form so the database gets a format it can read no matter the locale.

The tests need a few additions. The Person entity gets int Age and DateTime Born, and the table gets matching columns. A DateTime should round-trip through insert and QueryObject. A row inserted with only an id should still load through QueryObject, with its NULL columns handled. A new test should show that keyless QueryObject, UpdateObject and DeleteObject return false, -1 and -1 and leave both rows as they were. The SQL-only test's expected INSERT text now includes age with value 0.